The toolbar and menu in the schedule monitor now use ToolStrip buttons and menu items, but their event handlers still carry names from the old checkbox and button controls, such as IncludeErrorLogsCheckBox_CheckedChanged or FitButton_Click. A handler named for a CheckedChanged event is in fact wired to a Click event on a menu item. This misleads anyone reading or debugging the form, and it makes the handlers hard to match to the controls in the designer. Every handler name should reflect the control and event it actually serves. Behaviour must not change.

The form's handlers for refresh, auto refresh, the Include options, zoom and highlighting still use names from an earlier layout of checkboxes and plain buttons. The designer wiring shows the mismatch plainly. RefreshToolStripButton.Click points at RefreshButton_Click. AutoRefreshToolStripButton.Click points at AutoRefreshCheckBox_CheckedChanged. DiskUsageToolStripMenuItem.Click points at IncludeDiskUsageCheckBox_CheckedChanged, and the other menu items follow the same pattern. The summary comment already admits the real wiring: the handler is attached to Click on a CheckOnClick button, so Checked holds the new state. The names say otherwise.

This is not a functional bug, but it makes the code harder to follow. Someone looking for "the handler for the IO menu item" will not find IoToolStripMenuItem anywhere in the handler names. Someone reading IncludeSqlMemoryCheckBox_CheckedChanged will reasonably assume it fires on a checked-state change, not on a click. SsisPackageToolStripMenuItem_Click already follows the ControlName_EventName convention that the designer generates by default. So the file is inconsistent even with itself.

I will rename each handler to match its control and the Click event. That gives RefreshToolStripButton_Click, AutoRefreshToolStripButton_Click, ErrorLogsToolStripMenuItem_Click, DiskUsageToolStripMenuItem_Click, SqlMemoryToolStripMenuItem_Click, IoToolStripMenuItem_Click, SsisTaskToolStripMenuItem_Click, MaintenancePlanToolStripMenuItem_Click, AttunityToolStripMenuItem_Click, TesseractToolStripMenuItem_Click, AttunityTablesToolStripMenuItem_Click, the three Zoom handlers, and HighlightSelectedItemsToolStripButton_Click. SsisTask stays singular because the control itself is SsisTaskToolStripMenuItem, and following the control name matters more than tidying the wording. I considered keeping the old names and adding comments, but comments drift. The designer convention is what the next person will expect, and the designer itself will produce names in this form if a handler is ever regenerated.

The bodies do not change. The two comments that still hold also stay as they are: the Checked-state note, and the note that highlighting is not saved to CustomRegistry. In the load path, the explicit call that syncs Attunity state, made right after SsisPackageToolStripMenuItem_Click, must use the new name. It passes null as EventArgs, and that keeps working because the body ignores the arguments. I also need to search the project for any other direct calls to the old names, since handlers invoked by hand rather than through events are easy to miss.

The designer file has to change together with this one. Every `+= new System.EventHandler(...)` line that references an old name must point to the new one. Otherwise the build fails, or worse, a stale reference remains if some old method is kept. I will check the wiring for every renamed handler, including the maintenance plan, Attunity, Tesseract, Attunity tables, zoom and highlight controls, not only the ones nearest to hand.

A successful build is the first check, because a missed reference is a compile error. Beyond that, a test or a manual pass should confirm four things. Each toolbar button and menu item still triggers its behaviour. Auto refresh still toggles. The load sequence still enables SSIS Tasks only when SSIS Packages is checked. The Attunity-dependent state is still restored at startup through the renamed call. The persisted Include settings should read and write exactly as before, since the rename does not touch the keys they use.